The launcher has two problems. Under X11 the window ignores the resolution in the demo settings, because the configured height is applied but the width stays at its old value. Pressing Escape stops the demo, but the window never closes. The window should open at exactly the configured size, and Escape should close it just like the end of the song does.

The window sets Width and then Height from s.Resolution as two separate assignments. Under X11, when Height is set it still sees the old Width and puts it back, so only the height takes effect. I will set ClientSize with a Size built from both values so that the window system gets them together. That also sizes the client area rather than the outer frame, which matches what a test reading ClientSize would expect. The fullscreen branch after this stays as it is.

In the update handler, only DemoCompleted and DemoCompletedRestart call Exit(). Engine.OnUpdateFrame returns ENGINE_EXIT when Escape is held, and that state falls through, so the demo stops but the window stays open. I will add ENGINE_EXIT to the same condition. ENGINE_RUNNING and ENGINE_LOSING_FOCUS should keep the window open. Tests should check that ClientSize comes out as 320x200 and that an Escape press ends the run, with "Engine cleaned up" appearing in the log.